The building upgrade info dialog shows the wrong notices. A camp without rice or a free worker marks the palace requirement red and shows only a workers notice, not the rice and prisoners notices. A barracks that needs a second barracks does not reliably show that notice alone. The notices should match the real reason an upgrade is blocked.

The dialog builds its notices from flags that `CheckUpgrade_UINotify` sets by ref. Today it passes them in the order palace_level_low, need_rice, not_enough_menpower, max_level_done, barrack_count_low, cant_opened_num. That order probably does not match the method's parameters, so each result lands in the wrong local. The rice result lights the palace's red label, and manpower reads what was meant for prisoners. not_enough_prisoner is never passed, so the prisoners notice can never appear. I will pass the flags in the order need_rice, not_enough_menpower, not_enough_prisoner, max_level_done, palace_level_low, cant_opened_num, which I take to be the declaration's order; I should check it. The barrack_count_low local then has no slot and goes away.

cant_opened_num still starts at 1 and is passed by ref. Its comment should only say it may be overwritten and that values 2 and 3 pick a max-level notice, not claim it is a ground level. The comment on the notice order should say max level, not ground level. The tests should pin down two cases. The barracks dialog with the palace, rice and a worker available shows "Build a second barracks first." and nothing else. The camp dialog keeps the palace requirement not red and shows the rice notice, then the prisoners notice, with no third notice.